When a PBA object that contains a codeplug is written to the simulated radio, the radio keeps reporting its old codeplug version and model number. It should report the version and model taken from the newly written codeplug's root block, so that clients see the radio's real identity.

At present, when pbaObject.HasCodeplug is true, the code passes the block list from GetCodeplugInFbiBlockList straight into radio.WriteCodeplug and does nothing more. Whatever identity the radio reports is left as it was. That value probably came from an earlier setup step, so after a new codeplug is written the reported version and model are stale. I keep the block list in a local variable and, after the write, find the root block with ParseCpImage.GetCpRootBlock. From that root block I read the codeplug version and the model number and pass them to radio.SetIdentity. For the third argument I pass null, which presumably leaves that field alone.

Parsing the root block here means I reuse the parser that already exists and avoid having the radio decode its own codeplug. If no root block is found, GetCpRootBlock returns null, and in that case I skip the update and keep the previous identity. I still need to add SetIdentity to the radio type if it does not exist yet, and confirm what its null argument means. I also need to check that offset 0 and the true flag passed to GetCodeplugVersion are right for the FBI block layout. A test should write a codeplug and assert that the radio then reports the version and model from its root block, and that a codeplug without a root block leaves the identity unchanged.